Calls in the browse-nodes parts are awkward and inconsistent. Passing formatting values to the message helper means building an array by hand, and some style calls rely on default arguments whose values are easy to misread. I want message arguments passed directly and every style call explicit, with no change to the messages or the node styling users see.

Today ShowMessage takes a plain object[] for its formatting values, marked CanBeNull and ItemCanBeNull, and hands it straight to GetMessage. Every caller has to build an array even for one or two values. Marking the parameter params lets callers list the values directly. Callers that already pass an object[] still bind to it unchanged. A single literal null still binds as a null array, which the CanBeNull annotation already allows. GetMessage receives the same thing either way, so the message text should not change.

The two SetSpecialStyle calls currently lean on defaults. One is where the parent's backed-up style is restored and special styling is reapplied; the other is where the working-text format is applied. I am writing out every argument: null at the restore site, and false, true, false, null at the working-text site. The signature probably changes elsewhere, so I still need to check that these values match the defaults they replace. Tests should confirm that restored and working nodes look the same as before, and that ShowMessage given separate values formats the same text as when given an array.